When no user data has been loaded, building, RV and vehicle upgrade analytics events still go through the upgrade handling, and it needs `_userData` there. These events should be dropped quietly in that state. They should not fail or be sent with missing elapsed time or counts.

Today, after converting the data to a DTO, the method checks `evt.type` in a chain of branches. The BUILDING_UPGRADED branch computes an elapsed time from the previous upgrade date, for example 1,000,000 then 1,060,000 giving 60,000. The RV and vehicle upgrade branches probably do similar per-user work. All of them appear to read from `_userData`, and nothing guards the case where it is null. That probably means a null dereference, or at best an event sent with meaningless values.

I'd rather not add a null check inside each of the three branches. Instead I'll put one guard in front of the chain. It matches the three upgrade types when `_userData` is null, sets `valid = false`, and hangs the existing chain off its `else`. That way the current branches stay exactly as they are, and other event types still flow through as before. A test should check that with null user data each of the three upgrade types ends up invalid and is not sent. It should also check that a non-upgrade event still goes through, and that the existing elapsed-time behaviour is unchanged when user data is present.